When a client preference is set, the product menu page shows every client-specific product under the "EWP's" group, including products meant for other clients. Only products whose client matches the user's preference, ignoring case, should appear there. The page can also crash while grouping products when the same menu group shows up in more than one separate run. Finally, closing the page pops one page for every content page found, when it should pop a single page.

Right now, any product with a non-empty ForClient is relabelled as "EWP's" as soon as clientpreference is non-empty. The product's client is never compared to the preference. And once blnClient becomes true, every later client product passes the add check and goes into mProducts. So I need both checks to require an OrdinalIgnoreCase match between prod.ForClient and clientpreference. I add the match to the add check as well, because blnClient stays true across iterations and would otherwise let non-matching products through. UserProductPageSingle has the same block and needs the same fix. What happens to non-matching client products further down that branch still needs a look.

Grouping walks the products and flushes NextProducts into DicProducts each time MenuGroup changes. If a group reappears after a different group, or the final group already has an entry, Dictionary.Add throws on the duplicate key. I could sort the products by MenuGroup first, but that would change the display order. Instead I merge: if the key already exists I append to that list, otherwise I add it. I do this at both flush points. In the loop that calls PopAsync, I stop after the first ContentPage so only one page is popped. A test should check that a mismatched client's product stays out of "EWP's", that matching is case-insensitive, and that groups which are not next to each other end up combined under one key without throwing.